A XAML window's main menu is not a real menu bar today. The window draws each MenuItem itself, so there is no drop-down, the items' headers and icons never appear on Xrw widgets, and a test can only reach Help or About by calling the command directly. When a Menu sits on a window, its top items should be menu buttons on the window that drop their sub-items down as menu entries. Each entry should show its header (and an image icon, if it has one), and releasing an entry should raise Click and run the item's command exactly once.

Right now MenuItem is a HeaderedItemsControl that the window draws: its header, or a line for a separator, plus its sub-items. HandleMouseLeftButtonUp handles the left-button release. It returns early for a separator or a disabled item, otherwise it marks the event handled, raises Click and executes the command. The Icon property's metadata only calls FrameworkElement.InvalidateVisualAfterPropertyChanged. So a menu on a window never becomes anything the Xt side knows about. Menu itself is being changed to build a horizontal XrwBoxForXaml on the most recently created window. That means the items need to put their own widgets into that box, or they will not show.

My plan is an internal XrwAddTo(FrameworkElement parent) that Menu and MenuItem both call when a child is added. The parent's UnderlayingObjectForXaml decides which widget the item gets. If it is an XrwBox, the item becomes a menu button made by XrwMenuButtonForXaml, labelled with HeaderText and added to the box. If it is an XrwMenuButton that has a Menu, the item becomes an Sme gadget in that button's menu. In any other case it keeps no widget and the window keeps drawing it as before. That keeps menus outside a window, or nested more deeply, working as they do now, without special cases.

I considered having Menu build the whole tree in one pass after loading. But items are added one at a time through InternalAddChild, and the headers can arrive later, so hooking each add is simpler. It also copes with the order the generated code uses. MenuItem overrides InternalAddChild so that sub-items join its own button's drop-down. The order inside XrwAddTo matters here: the widget must be set through SetUnderlayingObject before any sub-items are added. Otherwise a sub-item would find no XrwMenuButton on its parent. That is probably fine because the parent is added to the menu before its children, but I still need to check the generated code's order.

The header can change after the widget exists, so InternalSetHeader should also push HeaderText into the widget's Label when the widget is an XrwLabelBase. The icon needs the same treatment. I'll route the Icon metadata to a new OnIconChanged. It takes the XrwImage behind an Image icon and calls SetLeftBitmap when that image has a Bitmap. It then still invalidates the visual as before. I also call OnIconChanged once from XrwAddTo, because the icon may have been set before the widget existed.

The click path needs care so it does not fire twice. FrameworkElement probably raises Click and runs the command when the widget reports a release. So HandleMouseLeftButtonUp must do nothing for an item that has an UnderlayingObjectForXaml, and only window-drawn items keep the old behaviour. The drop-down menu closes on the release before the item acts on it, which is the behaviour we want. A modal message box opened by the command then does not appear with the popup still open.

For tests, the XamlDocer test can now do what a user does. It presses the "?" button on the bar, then presses "Help" in the last XrwSimpleMenu, and checks that the message box title and text are noted, and does the same for About. The steps need to be spaced so the menu can open again after it closes. A test should also confirm that RecentlyCreatedWindow is cleared once the loop ends. Otherwise a Menu made later would attach to a window that no longer exists.